The import code uses names that don't match what they hold, which makes it hard to read and maintain. The data source behind the "MoveID" column of the import grid is called "movies" throughout, though it lists property movements ("Движение имущества"), not films. In the receipt and disposal row parsers, the movement cell is read into a variable called descriptionItems. In the new-id helpers, a full XPath query is held in a variable called postfix. Please rename these so each name says what it holds. Import behaviour should not change at all.

Today the form declares a BindingSource named moviesBindingSource. InitializeComponent creates it, brackets it with BeginInit/EndInit, points colMove's DataSource at it, and binds it to codesDS with DataMember "Movies". The form's load logic also reassigns its DataSource to codesDS next to estateTypesBindingSource and subTypesBindingSource. colMove maps "MoveID" to the "ID" value member and shows "Name", so the list really holds movement codes. "Movies" is a misspelling of "Moves" that has spread through the form, and the same loose naming turns up elsewhere: descriptionItems holds the movement cell (cell 30), and postfix holds a full XPath expression.

In this form I want to rename the field to movesBindingSource everywhere it appears: the declaration, the constructor line in InitializeComponent, the BeginInit and EndInit casts, the colMove.DataSource assignment, the designer comment, and the runtime DataSource assignment. I'll also change DataMember to "Moves". I'm keeping every other colMove setting as it is, including DataPropertyName "MoveID", DisplayMember, ValueMember, HeaderText and Width, so the grid looks and behaves the same. I'm editing InitializeComponent consistently by hand rather than letting a designer regenerate it, so nothing else in that method moves.

The DataMember change is the risky part. DataMember is a string, so the compiler won't catch a mismatch. If the codesDS schema still has a table called "Movies", the binding fails at runtime and the combo column breaks. So the dataset's table has to be renamed to "Moves" as well. I'll check the dataset definition and any code that fills or reads that table through a generated property or a string name, such as loading routines or queries. Those probably need the same rename. A plain search for "Movies" across the project should turn up any leftovers.

The other renames are only local. In the disposal and receipt parsers, descriptionItems becomes move. The empty check, the FormatException message and the GetMoveString call stay the same, and so do the cells read, 30 and 33, plus 31 and 32 for receipts. In the id helpers, postfix becomes xpath. The switch cases, the query strings and the SelectNodes call are unchanged. None of this changes logic, so I won't touch behaviour such as int.Parse throwing on odd "newid" text.

A test should check that the import form opens, that the colMove column fills from codesDS with movement names, and that a row's MoveID still shows the matching Name. That shows the "Moves" member resolves. Parsing a receipt and a disposal row with and without a movement cell should still set Move or raise the same required-field error. New-id generation should still continue from the highest existing newid in the output document.